Opening a saved report for redesign breaks when its path does not use backslashes, for example a path built with forward slashes. The redesign dialog should reliably show the report's file name, with its .rst extension, and its query, whatever separator the path uses.

When fullName contains ".rst", the code splits it at LastIndexOf('\\'). It takes everything before that as fullPath and everything after it as txtReportName.Text. If the path has no backslash, for instance one joined with '/', LastIndexOf returns -1 and Substring(0, -1) throws. So redesign fails before the editor opens. I will use Path.GetDirectoryName and Path.GetFileName instead of searching for another character by hand. They handle both the main and the alternate separator of the platform. One difference: for a file in a drive root, the folder becomes "C:\" instead of "C:". I should probably check how fullPath is used later. A bare file name gives an empty folder instead of an exception. The ".rst" check that sets newReport and the txtDataSource line stay as they are.

The report-jobs test should click Redesign on a saved custom report. It should assert that the editor shows the name with ".rst" followed by the query SELECT Code, SupplierName, City FROM Supplier. Then it should check that the designer opens with the field tree. The test also needs to delete any report file left over from an earlier run, so that saving does not stop on an overwrite question.